When a course association fails to delete, the admin sees nothing. The error text is written to the message area that is only displayed while a window is open, and at that point no window is open. The failure message should appear where the admin can see it.

In the failing branch of the delete case, the code sets ValidationMessageWindow.Text to the "Course association failed to delete" error markup. The comment above it says that literal is shown only when a window is open. Deleting an association probably happens from the main grid rather than from an edit window, so the message goes to a hidden control and the admin gets no feedback. The fix is to write the same markup to ValidationMessage, the page-level literal. I keep the HTML and wording identical and drop the comment, since it only explained the wrong target.

I should check whether the success branch of this case already uses ValidationMessage, and whether anything clears ValidationMessageWindow and expects it to be set here. A test should force the delete to fail and assert that ValidationMessage contains the failure text while ValidationMessageWindow stays empty.